Several local variables in the topology code have misleading names. In the hypercube farm-sequence method, a variable named `core` actually holds a computer index. A comment has to explain this. The result list is called `resList`. In the two-cube layout, `halfRectHeight` is not half of anything: it is the side of the square area each cube is drawn in. Misnamed locals like these make the layout and ordering logic hard to follow. They should read clearly without a comment to correct them, and behaviour must stay exactly the same.

In GetFarmSequence the loop walks `computer` from 0 to NumComputers − 1. It maps each value through GrayCode with the log₂ dimension and stores the result in `core`. Then it appends that computer's cores, starting at GetMinCoreByComputer, to `resList`. The comment begins by saying that `core` holds a computer index, which shows the name is wrong. I'll rename it `computerInOrder`, since it is the computer visited at that step of the Gray-code order. I'll rename `resList` to `sequence`, and drop the now-redundant first sentence of the comment. The rest of the comment stays, including the 0, 1, 3, 2 example.

In the two-cube branch of the location calculation, `halfRectHeight` is computed as the minimum of rect.Width / 2.2 and rect.Height. It is passed to GetCubeLength and used as both the width and the height of each cube's bounding Rectangle. So it is a side length, not half a height. `cubeAreaSide` describes that. I considered reusing the name `cubeLength`, but that is already taken by the value GetCubeLength returns, so a distinct name is needed. Every use in both rectangles must change together. The order of the two AddRange calls must stay the same, because the second cube is positioned from ComputerLocations[2].

The same cleanup goes across related topology classes. The base GetFarmSequence gets `cores`, the star layout gets `radius`, the linear layout gets `xLeft`/`xRight`, and the ring class gets `halfNumComputers` plus a region name that matches the others. None of this changes any expression, so no new test is really required. A check that the farm sequence for four single-core computers is 0, 1, 3, 2 would probably be the right guard. So would a check that the two-cube layout still produces 16 locations at the same points.